Timed boosters can be unlocked and activated in the global effects panel, but they have no effect on patients. An active booster should stop the periodic happiness drop, and a health booster should raise patients' health over time. Without this, players spend premium money and materials on boosters that do nothing for their patients.

In Patient.StatLossStep, happiness falls by GalvoviaSettings.HappinessLossAmount each time happinessLossTimer reaches the subclass interval from PlayerStatsManager, as long as that interval is positive. Health falls by the illness loss, reduced by the cell's HealthLossModifier. Neither path checks HospitalGlobalEffects, so activated boosters change nothing. I will add a check of PatientHappinessLossBlocked to the happiness condition. Because the check sits inside the condition, the timer keeps counting while the booster is on. When the booster ends, the pending step fires on the next update instead of waiting a full interval. I accept that. For health, I will subtract PatientHealthBoost times MaxHealth from each step's loss. This lets one line cover both partial offset and net gain. Net gain is what the test needs: untreated patients must rise. I still need to check whether Health clamps at MaxHealth. The death check stays after the subtraction, so a booster can keep a patient alive.

Staff energy has to change too. Staff.EnergyGained should ignore negative amounts while StaffEnergyLossBlocked is set. The test unlocks the third slot and activates the three crafted boosters. It then checks three things until the GP treats the patient: no frame drops happiness by exactly HappinessLossAmount, the patient's health before any treatment ends higher than at admission, and the doctor's energy is unchanged.